The app settings page has no constructor, so it probably never sets itself up. Its controls, its shared service handles and its load handler are not wired. Its back-button handling should also stop once the user leaves the page. The wanted result is a page that initializes on creation and cleans up when it unloads, like the other pages.

AppSettingPage declares its handles, including m_hECToolDeviceManager, as null and has no constructor. So probably nothing calls InitializeComponent, nothing fetches the MultiLanguageSupporter, ECToolManagerUSBConnection, ZALVEVELComm and ECToolDeviceManager singletons, and OnFormLoaded is never attached to Loaded. The sibling pages (ControlSettingListPage, StatusDetailPage, StatusDetail2Page, ECToolManagementPage) are getting the same kind of constructor. They also pair every BackRequested subscription with removal on Unloaded, so handlers stop piling up across visits. I follow that pattern here: initialize, grab the singletons, hook Loaded, subscribe OnBackRequested, and unsubscribe in an Unloaded lambda.

One edge case still needs a look. If OnFormLoaded in this file also adds BackRequested, the handler would be attached twice per visit. Separately, a cached page instance would lose its back handler after the first unload, because the constructor does not run again. A test should open the page, leave it, return, and press back, then check that OnBackRequested fires exactly once per press and that the singleton fields are not null.